The tokenizer spells out the fully qualified System.Text.StringBuilder every time it declares or resets its current-token buffer. This makes the quote-handling loop noisier than it needs to be. Use the short type name consistently, with no change in tokenizing behaviour.

The method keeps a currentToken buffer. It declares and first builds that buffer with the fully qualified type name, then writes the same long name twice more: once in each branch that flushes a non-empty token into the TokenCollection and starts a fresh buffer. These repeated qualifiers add clutter in the part of the loop where bInQuotes and sQuoteDelim already make the logic dense. I want plain StringBuilder everywhere in this method.

This only works if System.Text is imported. The file probably already has a using directive for it, but I still need to check the top of the file before relying on it. If the directive is missing, it has to go in the same file. There is no behaviour change: the trimming, the Length > 0 check before Add, and the re-creation of the buffer all stay as they are. Existing tokenizer tests should pass unchanged, and a successful compile is the main thing to confirm.